Several filter implementations (LogicalFilterImpl, NearestFilterImpl, OverlapFilterImpl and others) have Clone methods and operator getters that assign a value to a temporary local and then return it. Simplify these to return values directly, keeping behaviour identical and easier to read.

In LogicalFilterImpl, Clone calls MemberwiseClone, casts the result to LogicalFilterImpl into retfilter, and then returns it as object. The cast adds nothing, because the declared return type is object anyway. The supported-operators getter does the same kind of thing: it fills supportedoperators with a fresh array of AND, OR and NOT and then returns that local. I can return MemberwiseClone and the array expression directly. NearestFilterImpl and OverlapFilterImpl have the same Clone shape, so they get the same treatment, and the other filter classes probably need a look too.

Behaviour must not change. Clone stays shallow, so m_filters (and Geometry, in the overlap filter) are still shared with the original, and the existing comments stay accurate. The getter still builds a new array on every call. I am not deepening the clone here. Tests should check that Clone returns an instance of the same type, and that the operator array is a fresh instance containing AND, OR and NOT each time.